A real-valued inverse 1D FFT cannot be run today. For an N-point inverse transform, the transform expects 2N input floats and returns only N/2+1 outputs. That is backwards: the half spectrum a forward real transform produces cannot be fed back in to recover the signal. The inverse should accept the packed half spectrum and return N real samples, so a forward-then-inverse round trip works.

In the real-transform setup, the forward branch already sets expectedOutputCount to 2 * (totalSize / 2 + 1), which is 10 floats for 8 real samples. The inverse branch has the counts the wrong way round and inflated: it wants 2 * totalSize inputs and reports totalSize / 2 + 1 outputs. So passing the forward result (10 floats for N = 8) into an inverse transform fails the size expectation, and even a correctly sized input would yield too few samples. The fix mirrors the forward case. The inverse takes 2 * (totalSize / 2 + 1) floats and produces totalSize floats. I leave the complex path, which uses 2 * totalSize both ways, as it is. Whether the transform scales the inverse by 1/N still needs a look, because the round trip only matches if it does.

The test should pin the round trip down with a signal whose spectrum I can check by hand: 1, 2, 3, 4 followed by four zeros. The forward output must have 10 floats. X0 is 10, X2 is -2 + 2i, and X4 is -2 with zero imaginary part. The inverse must then return the original eight values to within 1e-5.